The RPS preview does not show the provisional receipt: the invoice's data is queried, but the report opens with nothing bound to it. For municipalities that allow RPS, the preview should display the chosen invoice's data, so the contribuinte can issue the receipt.

Right now rptRPS's constructor only stores the connection and the prefeitura, CNPJ and control number. The preview builds an OleDbDataAdapter, fills the DataSet under the table name "MyTable", and calls viewForm(). Nothing ever creates a Crystal ReportDocument or hands it that table. So rd is probably null or unbound when viewForm uses it, and the report has no rows to render. I'll create the ReportDocument once in the constructor, next to the other fields. After each Fill I'll call SetDataSource with ds.Tables[0]. Each preview fills a fresh DataSet, so the first table is the "MyTable" just filled, and rebinding on every preview keeps it current.

The caller is changing too. It now opens rptRPS whenever prfdecr is non-empty, instead of always refusing RPS, so this path becomes reachable. A query that returns no rows still binds an empty table, which is acceptable. A test should open the RPS for a saved control number and check that the report's data source holds that invoice's row.